The built scene gives the Facebook and Twitter share actions no button on the main menu. A scripted playthrough therefore has to call the Facebook bridge directly instead of clicking. I want real share buttons on the menu canvas so the test drives sharing the way a player would.

Right now Services creates the FacebookBridge and TwitterBridge children under the game object and throws the results away. Nothing on the main menu canvas triggers UtiltyShareFacebookMenu or UtiltyShareTwitterMenu. The playthrough script works around this by finding the FacebookBridge with FindObjectOfType and calling it directly. The rest of the menu is getting the same treatment: play, settings, tutorial and exit become real buttons through GameScenes.Wire, so sharing should match.

I'll keep the bridge references, and for each bridge make a new GameObject, wire it to the bridge's share method and parent it under menu.MainMenuCanvas. The names need to be "FacebookButton" and "TwitterButton", because the script looks the button up by name on the canvas. I'm doing this in Services rather than in GameScenes because the bridges are created here, and menu is already in reach from the remove-ads wiring. A test should click FacebookButton and check that SPShareUtility.Shared records a Facebook share with its text.